Mapped items are meant to be handled through the IMappenItem interface, but the interface does not yet cover their identity: system ID, the two PCD UID halves and the name. So the feature view model and the group feature presenter cannot be treated alike. Both should supply these four values through the interface, and each should keep its current lookup rules.

In this view model, SystemID, PCDUidLo, PCDUidHi and Name are plain public properties. Their getters prefer IppDmsFeatureView. For SystemID and Name the comments describe a fallback to the group view. PCDUidLo has no group fallback and uses the mapping value when there is no feature view. The setters write only the mapping and the feature view. IMappenItem is being reshaped around these identity values, so its CSVFileName, PP_ID and IndexInMarkedItems members are going away from the other implementers. ClsIppDMSGroupFeaturePresenter will expose its backing fields through the same four members.

I will mark the existing properties with Implements IMappenItem rather than adding separate forwarding members. That way interface callers get exactly the same fallback logic and there is nothing to drift apart. I still need to check that the class declares IMappenItem and that no leftover implementers break the build.

A test should read each value through an IMappenItem reference in three cases: with a feature view, with only a group view (SystemID and Name return the group's value), and with neither. It should also confirm that setting through the interface updates the mapping and the feature view.